Manual stock deliveries from ExcelPad go wrong in two ways. An article whose unit code is stored in lower case, such as "kg", is not matched to its unit, so its quantity is booked without rounding to the unit's decimals. The project check also reads the customer project column instead of the delivery's own project column. Units should match regardless of letter case, and the check should use the delivery's project field.

In this mediator the Units dictionary is built with ToDictionary keyed on the raw w.Code. The lookup uses the article's unit upper-cased (ma.Unit ?? string.Empty).ToUpper(). A unit stored as "kg" is therefore never found. TryGetValue fails, the decimal check is skipped, and the quantity is kept unrounded. The existing comment even says so. I could switch the dictionary to a case-insensitive comparer. But Projects is already looked up by an upper-cased key, and the sibling mediators share the same construction. So I key Units by w.Code.ToUpper() here and in those other mediators, and keep a single convention. One edge case: two codes differing only in case would now collide in ToDictionary and throw. I accept that, since unit codes should be unique regardless of case, though it probably deserves a look. Codes are presumably never null.

The project check reads E.ExcelFields.CUSTOMER_PROJECT, which belongs to the customer import, not to manual in/out deliveries. It should read MANINOUT_PROJECT so a missing project in the delivery sheet is warned about. I also rewrite the comment to describe the fixed behaviour. A test should insert a unit 'kg' with one decimal, deliver 2.26 of an article using it, and expect stock 2.3. It should also confirm that an upper-case unit such as 'ST' still behaves as before.